When building the parallel scout brief or the agent goal throws for a MindCanvas agent node, the node has already been marked Running. The exception escapes, and the node stays stuck in Running. A failure at this step should mark the node as failed, log it, and return a normal failed result.

Right now, after the node is marked Running, I call BuildMindCanvasAgentParallelScoutBriefAsync and then BuildMindCanvasAgentGoal outside any try. The existing try only starts where the execution runtime is set up. So if the scout brief throws, whether from the scout work itself or a cancellation through ct, nothing moves the node out of Running and no result goes back to the caller. I don't want to widen the existing runtime try to cover this step, because its catch and cleanup are built around executionRuntime and may assume things this step never set up.

My plan is a small try of its own. On failure it calls OnMindCanvasAgentFailed with the exception message and writes a "[MindCanvasAgent] Scout brief failed" line through LogToConsole. Then it returns a MindCanvasAgentExecutionResult with false. The node it returns is GetMindCanvasAgentNodeClone(nodeId), falling back to node, plus removedPlanNoteId. Cancellation lands in this catch too, so it gets reported as a failure, which probably needs a check. A test should make the scout brief throw and assert that the node ends up failed and the result has success set to false.